Today a channel only stops sweeping and stops answering the shared channel-configuration events when the main form closes. A channel created and disposed any other way, such as in tests, keeps sweeping and reacting. Disposing a channel should fully shut it down.

At the moment MainForm_FormClosing walks iChannels and sets iCHConfig.IsSuspendSweep to true on every non-null channel, even hidden ones. Only then does it serialize and save ripple bands for the visible ones. That makes the form-closing path the only place a channel is told to stop sweeping. The control's Dispose only disposes components. The CHConfig events are static, so a disposed channel stays subscribed and keeps answering UpdateChannelInfor, TriggerSweepEvent and the rest. That matters once channels are built and torn down inside a test host, where one channel's leftovers would disturb the next.

I'll move the shutdown into ChannelControl.Dispose. When disposing, it unsubscribes from every static CHConfig event and sets IsSuspendSweep there. The form-closing loop then only saves visible channels, with its summary updated to match. This assumes the main form's channels do get disposed, which still needs a look. A test should check that one channel saved and then disposed is loaded back exactly as it was left.